Settings files from older versions store hidden pages only as a list of page ids. Those pages come back visible after loading. Pages a user hid in an older version should stay hidden, with display names rebuilt from the stored ids.

When application data loads, the first TryAssign is meant to turn each stored page id into a HiddenExecutableConfiguration, taking the display name from ProductName.GetDisplayName. It reads data.HiddenPagesIds, but the stored member is probably named HiddenPageIds. TryAssign likely swallows the failed read, so nothing reports an error and the id-based list is quietly skipped. The fix is to read the member under its real name. A fallback that tries both spellings would hide the mistake instead of fixing it. I still need to check where the data shape is defined, to confirm HiddenPageIds is the name actually stored.

The order matters and stays as it is. The HiddenPages assignment runs second, so a newer file that carries the full list still overrides the rebuilt one. A file with neither member leaves HiddenPages untouched. A test should load data holding only HiddenPageIds and assert that the pages are hidden with the expected display names. It should also load data holding both members and check that HiddenPages wins.